The shared test helpers that boot the game and start play, including the one that sets up a paid player, still reach into scripts and invoke methods such as OpenMenu, OpenBackMainMenuPanel and StartGame directly. A passing test therefore says nothing about whether the on-screen buttons are wired to those actions. The helpers should drive the game the way a player does, through the visible controls, while leaving the game in the same states as today.

Right now Play waits, runs "call MainMenuController StartGame" and waits again. PlayPaid dismisses the alert, then uses "call HUD_IPHONE OpenBackMainMenuPanel" to get back to the start screen. After rewriting the save it calls StartGame and OpenMenu the same way. Those steps skip the buttons entirely, so a broken reference on a button would go unnoticed. I want each call replaced by a press on the button's path. StartGame becomes "press MainMenuController/StartGame". OpenMenu becomes a press on "HUD_IPHONE/Menu System/0 Main Menu/Main Menu".

The return to the main menu has no single button. A player opens the in-game menu, then Options, then the Main Menu Button under 3 Options Menu/ListContainer3, so the helper has to take those three steps in that order. A press probably only works while its button is actually reachable, which is the point of the change. The existing waits should stay so scene loads and panel animations settle before the next press.

The test files that lean on the same shortcuts need the same rewrite: boss, server and start tests. Some of them then check a different outcome than before. The tests should pin that pressing through the UI reaches the same end states the direct calls reached, such as the loaded level and the menu being open.